Adding an item to a category that has no submenus does nothing: the item never reaches the category. Also, after using Change Element Items, the Delete Element dialog opens still set up for attributes, so an element cannot be deleted. Both editing paths should simply work.

When an item is added, the branch for categories only fills in the item when the category leads into a submenu. A category with no submenus falls through, so the item has no name, no "Menu Item" value, and category_element is never set to formType.MENUITEM. Nothing is written. I'll add the missing else branch so the item itself becomes the category's menu item. On the data side, any non-menu entry is now written as a self-closing tag, and that is what this path produces.

deleteElementXML reuses the delf form. Change Element Items leaves that form on attributes. So before ShowDialog I reset it with changeFormType(formType.ELEMENT) and selectFormOperation(formOperation.DELETE, null). Resetting here is more reliable than asking every other caller to clean up after itself. DeleteItem probably needs to treat ELEMENT like CATEGORY, with "NA" as the owner. Tests should check that a category item added and then deleted reads back correctly after a restart.